Every time the stage move configuration is sent, all twelve axis parameters go out over the firmware link, two commands each with a delay after every command. That happens even when the controller already holds those values. Moves are slowed by this redundant traffic. Only the entries that actually differ should be sent, and the controller must still end up correct after homing.

Right now SendConfigurationParameters loops over all 12 entries. For each one it copies moveProf[obj, mvt, i] into curParams and sends both axisConfigurationCommands[i] and axisConfigurationCommands[i + k], sleeping cmdDelay after each. The comment explains why nothing is skipped: homing can leave the controller with other values than curParams, so the cache cannot be trusted. That leaves curParams written but never consulted, and every call pays for 24 commands plus their delays. I want to compare curParams[i] against the target profile value and send only on a mismatch. The focus code gets the same comparison.

The catch is the homing case the old comment warned about. Skipping entries is only correct if the cache is known to be stale after HomeStage. So in the Home command handler I reset all 12 curParams entries to -1 before calling SendConfigurationParameters, which forces a full resend there. The focus homing path gets the same reset. This assumes -1 never appears as a real profile value; that probably holds, but it still needs a look at moveProf. I also need to check how curParams starts out, since the first configuration after startup must send everything. A test should check three things: a second call with an unchanged profile sends nothing, a change to one entry sends only that entry's pair of commands, and a call after Home sends all of them.